Text sprites can't yet do their main job. The class already keeps the text, size, font, shadow and background, and its debug string reads the current text. But there is no way to change or read the text and style afterwards, and nothing turns the text into a texture, so labels have nothing to draw and no size. Callers need to set and restyle text, wrap it at a width, align it, measure it, and find where each character and line sits (for carets and selection). The sprite should redraw only when something has actually changed.

TextSprite derives from CallbackSprite and already holds text, textSize, font, hasBorder, borderColour, backgroundColour, hasBackground, maxSize, Alignment and an isDirty flag. Its ToString calls GetText(), which has nothing to call yet. The base Sprite exposes a virtual GetTexture that just returns the Texture field. So a text sprite built without a texture never gets one, and anything that measures it reads zero. The missing piece is the whole public surface and the rendering path.

I'll add setters for text, size, bold/font, shadow, border and background colour, wrap, style, colour, alignment and highlight. Each one stores the value and sets isDirty instead of rendering right away, because callers usually change several properties in a row. GetTexture is then overridden to render lazily. It re-renders when the sprite is dirty, or when there is text but no texture yet. It disposes the previous texture and calls UpdateOriginPosition so the anchor follows the new size. Empty or null text yields a null texture, and MeasureText then returns zero.

SetText returns early when the value is unchanged, so onTextChanged fires only on a real change. It records ConstructionString the first time a value arrives, and SetHighlighted likewise skips no-op changes. SetEdited lets callers mark the sprite dirty or clean explicitly, and UpdateLayout forces a render now.

For rendering I'll use System.Drawing rather than a glyph atlas. GDI+ already handles word wrapping, alignment within a box and bold/regular faces, and TextureLoader.FromBitmap turns the bitmap into a pTexture. The text is drawn at textSize × 1.6 pixels, and sizes are reported back divided by 1.6 so they come out in field units. The wrap width is maxSize.X × 1.6 when wrapping is on and maxSize.X is positive; otherwise it is 8192. Highlighted text draws bold. The Small style uses grid-fitted anti-aliasing. The shadow is a half-transparent black copy offset by one pixel, the background fills the bitmap when enabled, and the text is drawn in textColour, which defaults to white so the sprite tint still colours it.

Caret and selection code needs character geometry. rhp measures each character's box with MeasureCharacterRanges. It works in chunks of 32 ranges, which is probably the most GDI+ accepts per StringFormat. It uses the same font, wrap width and NoWrap flag as the renderer, so the boxes line up with the drawn texture. mrm derives line starts from those boxes. A non-empty box whose Y is more than 0.5 below the current line's top starts a new line, and empty boxes such as spaces and line breaks are skipped. mrs measures a substring with GenericTypographic for widths up to a caret. These names are unclear, but other code probably calls them as they are, so I'll keep them. The file also needs fenvivik.Graphics for pTexture and TextureLoader.

Tests should pin down the following:
- Empty text gives a null texture and a zero MeasureText.
- Setting the same text twice raises onTextChanged once.
- A setter followed by GetTexture produces a new texture and disposes the old one.
- Calling GetTexture again without changes returns the same instance.
- MeasureText equals the texture size divided by 1.6.
- rhp returns one rectangle per character.
- With a narrow maxSize, mrm reports more than one line start for wrapped text, always beginning with 0, and with wrapping off it reports a single line.